The analytics event trackers (Mixpanel and Adobe) sit in a separate Obdeno.Analytics namespace. Every caller has to qualify calls with "Analytics." or add a using alias for it, which is noisy and done differently from file to file. The trackers should be reachable directly from the main Obdeno namespace, like the rest of the app's types.

Right now this outfit-item view model brings in the trackers with a using alias, Analytics = Obdeno.Analytics. It then calls Analytics.MixpanelEventTracker.Tracker.OutfitItemDetailsTapped and OutfitItemAddedToBag with the product's EnsembleItemCount. Other view models write the same Analytics. prefix for Mixpanel and Adobe calls: ShopSubcategoryViewed, FAQViewed, OnMoreScreenFAQClosed and OutfitViewed. I am moving MixpanelEventTracker, and likewise AdobeAnalyticsEventTracker, into the Obdeno namespace. Once that is done, the alias and the prefix are both redundant, and the alias would no longer match an existing namespace.

I would rather make the namespace flat than keep the sub-namespace and add a uniform using to each file. The other view models already live in Obdeno, so the trackers need no import at all there. The calls keep the same method names and arguments, and the same EnsembleItemCount, so the events themselves should not change. Probably every remaining reference to Obdeno.Analytics needs a project-wide search; any leftover one fails to compile. So a clean build is the main check, plus a quick confirmation that the outfit-item details and add-to-bag events still fire.